The scripted player harness has two gaps. It has no way to simulate the user leaving the app and coming back, so nobody can check that going away mid-stage brings up the pause popup, or that it leaves the clear popup alone once a stage is won. Its drag also differs from a real EasyTouch gesture. It never signals a drag start or a drag end, so a block's own drag handling is never reached outside hint mode. We want a command for leaving and returning. We also want drags that follow the real sequence, so tests can cover both behaviours.

Today Commands offers show, press, scroll, drag, back, step, wait and quit. Drag sends EasyTouch.TouchStart, steps a frame, and then sends ten TouchDown calls that move toward the target, stepping after each. It ends with TouchUp at the final point and runs two seconds. The real library fires a drag-start once the finger has moved, and a drag-end before the touch is lifted. Because neither event is ever sent, whatever path BlockMovement takes on a drag probably never runs under the harness. Only the touch-based handling gets exercised.

I'll fire DragStart right after the first TouchDown, once the finger has actually moved. I pass Input.mousePosition there on the assumption that the TouchDown stub updates it to the current point; that still needs a look. Before release I want the finger to rest on z for a few frames, six of them. That way any force the game computes from recent movement comes out near zero and doesn't flick the block further than the scripted cells. Then DragEnd fires, then TouchUp, in that order. The existing comment on Drag gets a note describing the sequence. The PlayTests stage-one run should now log "StopDrag - 7", which shows the drag ended through BlockMovement and not through the hint path.

For leaving the app, a new "away" command calls Engine.ApplicationPause(true) and then ApplicationPause(false). That mimics a pause followed by a resume. It then runs two seconds and shows the screen, much as "back" does after running one second. It's simpler than adding separate commands for going and returning, and a test only cares about the state after coming back. The Help string gains "away" so the listing stays accurate.

The edge case is the clear popup. Going away while it's up must not stack a pause popup over it. A ScreenTests case covers both sides. The first "away" at stage one should show "popups: pause". After resuming and making the two winning drags, a second "away" should show only "popups: clear". Whether the game already suppresses pause there, or needs a fix elsewhere, still needs a look.